The base class for table item references holds its owning table collection under a type with a cryptic, meaningless name, and the per-property change hook and its argument type are named just as opaquely. Readers cannot tell what these are. I want descriptive names for all three, with no change in behaviour.

FJD keeps its owner in the protected _table field. It receives that owner through its protected constructor and can swap it through SetTable, which per its comment only changes the reference and does not tell the table. All three spots use the opaque type EXD, so I retype them to the descriptively named owner collection type. FJD lives in Lanvemex.Vision while that type lives in namespace A, so I qualify it with global::A. This probably avoids a clash with some other A in scope. Adding a using might not be safe for the same reason.

Every subclass has to follow, including BJD, DDD, AJD, PVD, JDD, UYD and the print and take-down items. Their constructors, their MC overrides, and any locals that read cap get retyped. Their KC(JAD) overrides become OnPropertyChanged with the renamed property type. I still need to check that the abstract declaration is renamed the same way. Those overrides map the base property to their own enum by name through Enum.Parse. Renaming the enum type leaves its member names alone, so that mapping holds. The test is a clean build plus the existing change-notification behaviour staying the same.